The allowed-dependency check in the approver stores its LINQ result in a throwaway local and then returns it with a stray double semicolon. Tidy this up so the method reads cleanly and returns its answer directly. The result for every input must stay exactly the same.

The method builds an XDocument query. It selects `file` elements whose `name` attribute matches by case-insensitive suffix. It then looks at their descendants and checks with `Any` whether a non-empty value is a case-insensitive suffix of `dependencyFile`. That boolean goes into `isAllowed`, which is then returned on its own line as `return isAllowed; ;`. The extra empty statement does nothing, and the local adds no meaning beyond what the query already says. Nearby code is getting the same tidy-up: locals declared before loops move inline, and single-use temporaries are folded away.

I'll return the query expression directly and drop the local and the stray semicolon. I'll leave the `Where`/`Descendants`/`Any` chain and the comment untouched, so the suffix matching and the "no matching entry allows no links" rule stay as they are. This is purely a structural change. Existing tests that cover a matching entry, a non-matching entry and case differences should still pass unchanged. It's worth having one test that pins down "lib/Util.js" being accepted via "util.js".